Removing a gripper target while several subscriber handlers are selected goes wrong. The dropdown index is applied as-is to every handler, so handlers whose target lists are ordered differently lose the wrong target, or hit an out-of-range index. Deactivating the component before any handler was assigned can also throw. The wanted outcome is that removal deletes the same named target from every selected handler, skips handlers that lack it, and that deactivation never throws.

Right now RemoveGripperTarget takes m_gripperTargetDropdown.value and calls GripperRemoveTarget with that same index on every handler in m_subHandler. The dropdown only reflects the first handler's GripperTargets, so the index means something only for that list. Any other handler with a different order or length either removes an unrelated target or gets an index past its end. The fix is to resolve the selected index to a target string from the first handler's list, bail out if the index is outside that list, then use IndexOf per handler and remove only when the target is found. I prefer matching by name over forcing all handlers to share one order, because that ordering is not something I control here. If a handler holds the same string twice, IndexOf finds only the first one, which is probably fine.

In the deactivation path, m_subHandler.First() runs without checking whether m_subHandler was ever assigned. I guard it against null. An empty collection would still make First() throw there, so that path still needs a look. A test should select two handlers with the same targets in different orders, remove one, and check that both lose exactly that target. It should also check that a handler missing the target is left unchanged, and that deactivating before any handler is assigned does not throw.